Calls that format numbers and dates through the StringExtensions helper spell out the full `StringExtensions.StringExtensions.ValueToString(...)` path every time. This makes the CSV-writing and display code noisy and hard to read. The wanted result is shorter, natural-reading formatting calls with identical output.

Today the difference column and the per-day drift column are formatted by passing the value and "F3" to the static `StringExtensions.StringExtensions.ValueToString`. The namespace and class share a name, so each call repeats it. I want to call `ValueToString` as an extension method on the value, the way the other forms now do for DateTime and the status codes. This relies on `ValueToString` being declared with `this` on its first parameter, which still needs a look. The file probably also needs `using StringExtensions;`, as the status-code file gets.

The drift expression needs care. Member access binds tighter than division, so the whole `dvvv / (...).TotalDays` must be wrapped in parentheses before `.ValueToString("F3")`. Without them only TotalDays would be formatted. A test should check that the strings stay the same as before, for example 2.000 for the difference and 4.000 per day after half a day.